In GridLines, the locals used to build each grid cell rectangle are named `width` and `height`. They actually hold the next gridline's right and bottom coordinates, so the names mislead anyone reading or changing the code. The names should say what the values really are, and behaviour should stay the same.

When GridLines builds cells, it takes `x` from `Horizontal[columnIndex]` and `y` from `Vertical[rowIndex] + 1`. It then reads `Horizontal[columnIndex + 1]` and `Vertical[rowIndex + 1]` into variables called `width` and `height`. All four go into `new SKRectI(x, y, width, height)`. SKRectI takes left, top, right and bottom, and the comment already says these are the next line's coordinates, not sizes. So the values are correct but the names are wrong. Someone could easily "fix" them by subtracting `x` and `y`, and that would break the cell bounds.

I'm only renaming them to `right` and `bottom`. The values, the +1 on `y`, the `SKPoint` key and the `AddGridCell` call all stay exactly the same. I'm not switching to a width/height-based constructor, because the gridline arrays already hold absolute coordinates. There is nothing else to update, and I don't need a new test. Any existing test that checks cell rectangles should still pass unchanged. A similar naming typo in the dictionary helper (`characterWHitelist`) is getting tidied at the same time.